The identity test suite does not cover two refresh-token behaviours that users rely on. First, a refresh token from one session of a user must not be usable to refresh an access token issued for a different session of that same user. Second, when a user signed in through an external provider such as Okta refreshes their access token, the new token has to keep the provider and the provider's session id. Otherwise single sign-out and provider-aware logic stop working after the first refresh. I want tests that pin both behaviours, so a regression in the refresh handler fails the suite.

The refresh flow goes through the mediator with a RefreshAccessTokenCommandRequest that carries the expired or current access token and a refresh token string. The handler presumably ties the access token to the refresh token it was generated with. GenerateJwtAccessToken takes the user and the refresh token, and it has an overload that also takes a provider name, an authentication scheme and an SSO session id. Nothing in this test class checks that the pairing is enforced, or that those extra claims survive a refresh. So I am adding coverage, not changing the handler. If either test fails, that points to a real gap in the handler, which I would still need to look into.

For the session-mismatch case I give the same user two refresh tokens and store both through IRefreshTokenRepository. I then sign an access token against the first and send the second as the refresh token. Using the same user matters. A test with two different users would pass on a user-id check alone and would not show that the tie is per session. The expected outcome is HandlerResponse.ResultType.Error. For the SSO case I issue a token with "Okta", "OpenIdConnect" and "sid-1" and refresh it with its own matching refresh token. Then I validate the returned AccessToken through ValidateToken and read AuthenticationConstants.ClaimAuthProvider and ClaimSsoSessionId from the principal.

Both tests need a fresh registered user. I add a small SessionUserAsync helper that registers a user with a random suffix through the existing RegisterAsync, loads it with GetById and maps it with ToDto. The random suffix keeps repeated runs and the two tests from colliding on usernames.

There is one ordering hazard. Users_FirstRegisteredUser depends on its user being the first in the store, and the fixture is shared. So each new test deletes its user through IUserRepository.Delete after the mediator call, before the assertions. That way a failing assert does not leave the user behind. A comment in the first test says why the delete is there, so nobody removes it as noise.